This test file should cover mask data only: reading and writing mask files and the values that come back. It also holds a test of the picture editor dialog (fmPictEdit) behind the mask tab's "Drawing" button. That test builds a display image, a setup and the form, then drives rectangle drawing, the pen eraser and OK. Those are UI concerns that have little to do with the rest of the file. The same kind of spread shows across the suite. The file should be left focused on mask data.

Now the file ends with PictEdit_DrawAndErase_MaskHandedBack. It builds a clsShowImg and a clsSetup with one TestImg, makes the bitmap and starts fmPictEdit on a 4×3 clsMaskData. It then swaps in RadioButton and CheckBox instances through reflection and calls DrawDecision with bitmap coordinates offset by 10. First it draws a rectangle, then it erases one pixel with the pen. After btnOK_Click it expects DialogResult.OK and the rows "0111|0110|0000". It depends on private handler names, private control fields and the 10-pixel offset. None of that is about mask file data, which is what the rest of the file checks, ending with the arrSet against cRead.MaskData comparison. Similar cleanup is going on elsewhere: the dialog tests are cut down to fmConf, and the main-form tests now call shared fx.Tab and fx.SetDetector helpers instead of private copies.

I will take the editor test out of this file and not rework it in place. Wrapping it in more helpers would still leave form-driving code in a data test file. Whether the drawing and erasing behaviour should be covered from somewhere else is a separate decision. I should not assume that coverage already exists.

After removing it, I need to check what else in this file becomes dead. That means the Set and Call reflection helpers, the TestImg type and the PIX constant, and imports such as System.Drawing and System.Windows.Forms. They may still be used by the remaining tests, so each one needs a look before I drop it. The remaining mask read/write tests should still build and pass unchanged. Nothing new needs pinning here beyond confirming that those tests stay green.